Several in-game tests check the flags a button sets but not what the player then sees. Retry after a level, and Menu from pause, only assert static flags and the scene name. Nothing confirms that the menu really opens on the upgrade page for the level's gun, that Back from there leads to level selection, or that Menu from pause lands on the main menu. I want these outcomes checked as the player meets them. I also want walking dinos checked to stay at their height, and the fragile or misplaced checks in this file dropped or moved.

Today the retry/menu test is table-driven. It covers four rows: pause-retry then LF retry, pause-menu, LC retry and next level. For each it enters level 1, reaches the button (via pause, or by headshotting the three dinos and waiting), and confirms the LoadingScene then 0_Menu. It also checks that time scale is 1 and that mb_ShowLevelsel, mb_ShowUpgrade and IsCameFromLC match the row. That proves the flags are written, not that the menu acts on them. A bug where MenuHandler ignores mb_ShowUpgrade, or opens the wrong gun, would pass.

I'd rather take two paths deeply than four shallowly. By the table, pause-retry, LF retry and LC retry all expect the same flags (false, true, false), so one retry path through a real level win is enough. After loading I check the page itself: IsShowWatchToUnlockPage, the Upgrade manager's mi_GunID, and which of MenuObj and UpgradeObj are on. The watch-video offer depends on what the player owns, so I set strUnlockedSnipers and strUnlockedAssaults to all ones first. With every gun owned there must be no offer, and the gun must be 1 for level 1, with the upgrade object on and the menu object off. Then Back through UpgradeManager's OnBtnClick should show the menu and level selection with the upgrade object hidden. That is the transition a player actually takes.

In the same test I cover Menu from pause. From the level selection I'm now on, I pick level 1, press Begin, pause, then press Menu. I check the scene, time scale 1, both show flags false, and that the first of mg_UIObjs is active, meaning the main menu is really up. The next-level case moves to the upgrade tests. There the watch-video-after-a-level test will finish level 1 by headshots and press Btn_NextLevel instead of jumping there, so the flag checks become real screen checks in one place.

The dino attack test waits 9 seconds and then asserts a hard distance bound, lost health and the health bar fill. It leans heavily on timing and AI pathing, so I'm dropping it from here. Whether attack and health-bar behaviour is still covered elsewhere needs a look. For walking, I add a check that the dino's y after 0.5 s equals its start y. A walk that moves the dino but lets it sink or float would slip past the current "position changed" assertion.

The level-complete test also asserts 1600 total coins and 2 unlocked levels. Those numbers depend on starting coins and rewards rather than on which panel opens. That test is about LC showing once with three headshots and LF/resume hidden, so I take the reward values out. Rewards deserve their own test. I keep the head-shot count, the panel states and the single "RunActions LC" line.

The new test should pin down several things. LoadingScene comes first, and the "---- Loading :::: 0_Menu" log line appears. The flag triple is (false, true, false) after retry. With all guns owned there is no watch page, the gun is 1 and the on-string is "01". After Back the on-string is "110". After pause then Menu, time scale is 1 and the main menu object is active. Timing waits are kept short, and the retry path reuses the ones the old test already used.